On Mono, closing one of the tools (ASCII table, Textbausteine and the others) does not end the program: each tool calls Application.Exit from its own closing handler, and Mono keeps asking that form to close again without end. Closing a tool should end the program cleanly. It should also be possible to open a tool through the start form from tests without passing a command line.

Today Form1_Load reads LCase(Command()) and hands it to OpenTool, which picks the tool form by its switch (Form10 for "/ascii", and so on) or calls Application.Exit for an unknown switch. The tools themselves call Application.Exit in their FormClosing. On Mono, Application.Exit raises FormClosing on every open form again, including the tool that is already closing, so the same handler fires again without end. I can't remove those calls from every tool without a look at each one. What I can do is intercept at the hidden start form: when Form1 sees CloseReason.ApplicationExitCall, it cancels and closes itself instead. Closing the main form ends the program just as well, and the tools are not asked twice. I still need to check that this holds for the Case Else path too.

For tests, I make the switch a Friend field, Switch, that starts as LCase(Command()), and fold OpenTool into Form1_Load. A test can set Form1.Switch to "/ascii", show Form1, and check that Form10 is visible and works.